The script editor for OLAP calculations shows plain text. It has no syntax awareness of the script's language, whether C# or VB, and no knowledge of the types the script is compiled against. Users writing calculation code need the editor to highlight and understand the code for the language the slice uses, so editing expressions is less error-prone.

Today CodeHelperBase knows how to generate script source and hand out a CodeDomProvider for compilation. It gives the code editor nothing to drive a lexer with. CsCodeHelper and VbCodeHelper differ only in how they emit code, so the base class is the natural owner of a FastReport.Editor.Syntax.SyntaxParser. Each subclass only has to say which language name the parser is built for: "CSharp" or "VisualBasic". I make that an abstract property so no subclass can forget it. I create the parser lazily and rebuild it whenever its Language no longer matches, so a helper never hands out a lexer for the wrong language.

The lexer also needs the assemblies the script is compiled against, or member completion and type coloring have nothing to resolve. I add a method that clears Parser.Assemblies and fills it with the locations of mscorlib, System.Drawing and the assembly holding CodeHelperBase. Clearing first means repeated calls don't pile up duplicates. The editor form that hosts the parser probably needs to call this before showing code; that wiring still needs a look. A test should check that each helper's Parser reports the right Language, that repeated access returns the same instance, and that calling RegisterAssemblies twice leaves exactly three entries.